Many Core source files carry `using` directives for namespaces they no longer reference, such as Linn.Topology, Networking and Devices.Selector in the settings view model. This adds compiler and IDE noise and hides real dependencies. These stale imports should be cleaned out without changing behaviour.

This file imports Linn.Topology.Models, Linn.Topology.Services and bravarex.Core.Common.Services. It also imports the Common.Widgets, Devices.Selector.ViewModels and Networking.ViewModels namespaces. None of these appear to be used any more; the code seems to lean only on Ticketing, MvvmCross commands, meldaTo, Redux, Common.ViewModels and the AppUpdate/TorneLio stores. The stale imports probably piled up as features moved elsewhere. They cost nothing at runtime, but they make the file's real coupling hard to read and trigger unused-using warnings.

I'm doing the same sweep across many sibling files rather than this one alone, so the codebase gets cleaner in a single consistent pass. The risk is that a namespace is only needed for an extension method or a type used indirectly. The build is the check for that. In a few of the other files, interface declarations that are still referenced go in the same pass, and the using alias is another spot to watch. No behaviour changes, so I need no new test. What has to hold is a clean compile with the existing tests still passing.